The MongoDB syncer's bookkeeping drifts from what it writes. Archivable models can be turned into archive copies more than once, so the copy that is saved is not the one that was counted. A sync-all run that fails partway can still purge documents from pages it never fetched. The queue-size gauge can go below zero when lazy-loaded items or batches still in the channel are involved. A commit that writes nothing, for example with no connection, is retried in a busy loop. The count should match what is actually written, a failed run should purge nothing, and the worker should not spin.

Several faults here share one cause: the counter `_queueLength` and the data actually written do not describe the same items. The first is in `SynchronizeArchiveModelsAsync(IEnumerable<IArchivable>)`. It hands the other overload a deferred `Select(CreateArchiveModel).Where(...)`. If that overload counts the sequence and the worker enumerates it again later, which I should confirm, then `CreateArchiveModel` runs twice. The models that get saved are new copies, not the ones that were counted. Calling `ToList()` at the call site creates each copy once, when the item is queued. I prefer that to changing the shared overload, because only the archivable path has a projection with side effects.

The second fault is in the sync-all loop. When fetching a page throws, the catch logs the error and sets `pagecount` to 0, which ends the loop. But `totalCount` still holds the pages that succeeded earlier, so `totalCount > 0` lets the purge run, and the purge removes documents that belonged to pages never fetched. Setting `totalCount = 0` in the catch is enough. The `finally` adds `pagecount`, which is now 0, so the purge is skipped. It fits the existing guard that keeps an empty provider from clearing the collection, and I am updating that comment to say a failed page also prevents the purge.

Third, lazy items. An `ILazyLoadedArchivable` is counted once when it enters the queue. The worker then loads any number of models and pushes them into `record.Data`, and those are probably decremented one by one when they are committed. Two loaded models against one count drives the counter negative, and an item that loads nothing leaves a stale count. So I decrement once when the worker unwraps the lazy item and increment for each model it enqueues. The decrement sits before the try block, so an unregistered or failing lazy item still gives back its count.

Fourth, the reset. When all records are empty the counter is forced to 0, which clears counts for dropped writes. But a batch already waiting in the channel was counted and has not reached the records yet. The reset wipes its count, and its later commit decrements below zero. The reset now also requires `_channel.Reader.Count <= 0`. `WaitForIdleAsync` already waits on the channel count, and I am rewording its comment to describe the race more precisely: a commit can reset the count between the moment a batch is counted and the moment it is written.

Fifth, the drain loop runs `Commit` for as long as the channel is empty and any record holds data. If `Commit` removes nothing, because there is no connection, the loop spins with no pause. I take the total record size before and after each commit, and if nothing was taken I wait one second, with the cancellation token, before the next pass. I considered a back-off inside `Commit`, but the stall is only visible to the loop, so it belongs there.

Tests should pin down each fault. An archivable whose copy names itself by call count should be saved as "copy 1". With a gauge injected into the scope, a lazy item that loads two tokens must never push the gauge below zero. The same must hold when a batch is queued while a lazy loader is blocked on a gate. A failed page followed by no purge would be worth a test too, if the fixture can make a provider throw.